Trader saves from before the repaired mark existed keep their pending sale rewards under "r". When such a save loads, those rewards must come back with the trader, alongside the existing treatment of the trader as repaired with ten gems granted. Players should not lose what they sold.

The current test fakes an older save only by deleting "r" from the trader's entity data. It then checks that the trader loads as repaired, keeps its stock count and grants ten gems. That is not what a real older save looks like. In a real one, "r" holds the trader's rewards, and nothing in the test checks that those rewards survive. Current saves write the rewards under "rw", so an older save's rewards sit under a key the current loader probably reads for something else or skips. I have to check how the trader's deserializer treats "r" and make it take rewards from "r" when "rw" is absent.

The test should build the legacy shape exactly: copy "rw" into "r", then drop "rw". It must still assert the repaired state, the stock count and the gem grant. It should also assert that Reward's counts equal the sell price count of three Wheat, the item the trader sold earlier in the test.